When a REST request sends an explicit null for a nested object member such as Caratula or for a collection member such as Ackcfe_det, the wrapper's setter throws a null reference error and the request fails. A null member should be treated like an omitted member, leaving the existing value in place.

Today the REST wrapper setters assume a non-null incoming value. The Caratula setter reads value.sdt and assigns it to sdt.gxTpr_Caratula. The Ackcfe_det setter calls value.LoadCollection on the collection the model getter provides. The comments even state non-null as a precondition. A JSON payload carrying "Caratula": null or an empty list member set to null still reaches the setter, so deserialization dies on the dereference. When the member is simply absent, the setter is never called and nothing happens. I want null to behave the same way.

The simplest consistent fix is a guard in each setter that skips the assignment or load when value is null. I'm not assigning null through to the inner object, because that would clear data the caller didn't mean to clear and could break getters that expect an instance. The same pattern exists in many sibling wrappers, including Motivosrechazo, Cfeanulado, Signature and Cfe_adenda, so they all need the guard. The precondition comments need updating too. A test should post null for both a nested object and a collection, and check that the call succeeds and the prior value is unchanged.